The game tests each reshape the fake server's user data before starting, writing inventory items, mails and the like into `_host.Server.Data` by hand. Every suite invents its own starting state, so the setups drift apart and are hard to read. The tests should instead run against one shared user data set that already holds what they need. The trader tests in particular should start from that data's inventory, including its 5 stones, rather than injecting stones per test.

Right now the trader tests' `Start(int stones)` helper writes a stone item with the given count into the first inventory slot of the first account's profile whenever the count is above zero. It then waits for `AllInitializedMessage` and lays out the inventory bar. The selling test passes 5 stones and the buying test passes 0. So each test runs against different data, and that data is not the same as what the mailbox, park and upgrade suites build for themselves. I want all of them to read one data set. The mailbox suite's notes now describe that data's inventory as 5 stones, 97 wood and one free slot.

So `Start` loses its parameter and no longer touches the server data. It only waits for initialization and lays the bar. A short doc comment should say that the game starts with the data's 5 stones, so a reader knows where the count comes from. The selling test needed 5 stones and now gets them from the data, so its assertions can stay as they are.

The buying test used to start empty and expect 2 stones afterwards. With 5 already in stock, the same purchase leaves 7. That is the one expectation I have to change. The balance of 474, the offer's remaining amount of 3 and the `price_payed` of 26 stay as they are, which assumes the shared data keeps the balance and offer these tests were written against. That still needs a check against the data file. The other suites' tests need the same rework at the same time, so every count they assert matches this one starting state.